The zoom slider's range drifts. After the slider writes its value into the current weapon's zoomFOV, the next update bases the range on that new value, so a rifle at 30 starts at 20..30 and then moves to 15..25. The range should stay anchored to each weapon's zoomFOV from before the slider first changed it, and chosen values should stick.

Right now Zoomhold reads the current weapon's zoomFOV, sets maxValue to it and minValue to ten less, then writes the slider's value back into zoomFOV. Both places that compute the range do this. Because the write-back changes zoomFOV, the next pass bases the range on the slider's own output. A value of 25 turns 20..30 into 15..25, and the range can only move downward from there. The existing test asserts 15..25, which is the broken behaviour.

I want to keep the write-back but stop deriving the range from it. I'll remember each weapon's zoomFOV the first time the slider sees that weapon, keyed by currentWeapon index, and compute the range from that remembered value every time after. Both code paths need the same lookup. Weapons the slider hasn't touched, like the pistol at 40, must stay unchanged. The tests should expect 20..30 for the rifle and show that setting 28 leaves zoomFOV at 28. They should also show that a second "Zoomhold A" after sliding to 29 keeps 29 rather than clamping it into a shifted range.